Lookups by checked id should be able to hand back a character as well as a patrol, so callers can ask any such entity where it is and whether it is dead. Today a Character cannot be treated that way. It offers no common "is dead" answer, and callers must dig through its vitality state machine themselves. Characters should plug into that shared contract directly.

Right now Character carries definition, stats and state machines. It already exposes Transform, and a head transform that falls back to it, but it has no notion of being dead. Whether a character is dead lives in its vitality state machine, which only some characters have, through ICharacterVitalityCarrierEntity. Patrol is joining the same contract for the checked-id lookup, with its own IsDead based on whether its entity is still valid. So Character has to implement ICheckedGameEntity too. The existing Transform property already satisfies the interface, which leaves IsDead.

I'll compute IsDead by casting this to ICharacterVitalityCarrierEntity and reading CharacterVitalityCarrier.CharacterVitality. It returns true only when the current state type is Character_Dead. I prefer this to pushing an abstract IsDead onto every subclass, because vitality is the single source of truth. It also matches how EnableMortality reaches the vitality. Any character without a vitality carrier, or with a null carrier or vitality, counts as not dead. Immortal and alive states also read as not dead. I need the StateMachines using for the interface. A test should pin down that Character_Dead reports dead, that Character_Alive and Character_Immortal report alive, and that a character without vitality reports alive.